Importing a CSV or text export has several rough edges. Files named with upper-case extensions such as ".CSV" or ".TXT" are rejected as the wrong format. A separator that appears inside a quoted field splits that field in two. A separator that is a regex character such as "|" breaks the split. A field made of a single quote character crashes the import. When the file turns out to be invalid, it stays open. Please fix these, and also let the importer recognise a column of health-personnel (HPR) numbers so they can be sent as HPR numbers rather than ordinary data.

Today the constructor compares `fi.Extension` literally against ".txt" and ".csv", so the check is case-sensitive and "uttrekk.CSV" ends up in the "Feil filformat" branch. I'll lower-case the extension before comparing. After `fi.OpenText()`, both `GetKolonner` and `validate` can throw, for example when the file is empty, has no headers or has duplicate column names. When that happens `_sr` is never closed and the file stays locked. I'll wrap those two calls so the reader is closed and the exception is rethrown unchanged. Callers and tests that expect specific exception types keep seeing them, and `resetFileStream` still runs on the success path.

`ParseLine` builds its pattern by concatenating `_separator` with a lookahead for any character that is not "*". That lookahead has nothing to do with quoting. The separator is also not escaped, so "|" turns into an alternation and "." matches any character. I'll pass the separator through `Regex.Escape` and replace the lookahead with one that only matches when an even number of quotes follows. A separator inside a quoted field then stays in the field. The existing unquoting step strips the surrounding quotes afterwards. I considered writing a hand-rolled state machine instead, but keeping `Regex.Split` leaves the rest of the parsing unchanged.

The new split has a knock-on effect on header detection. A header line like "\"Kari,Oslo\"" now parses as one properly quoted header, so it no longer signals missing headers. A line with an unbalanced quote, such as "\"Kari,Oslo", still splits into "\"Kari" and "Oslo", and the half-quoted name still means the first line is data. The test should use that case instead. Both the row unquoting and the header check call `Substring(1, Length - 2)` whenever a field starts and ends with a quote. A lone `"` satisfies both conditions and then throws, so I'll require a length above one.

For type guessing, the numeric column check marks a column as a birth number when the value lies within the PERSONNUMMER range. I'll add an else-branch that marks it as a health-personnel number when the value falls within the HPR bounds, with the birth-number check taking precedence. The message builder needs a matching case that fills `HPRnr` with the value and its ident type. The field picker probably needs to allow only one such column. Tests should cover upper-case extensions, a quoted "Per|jr" field with "|" as separator giving no row errors and the two expected values, a 7-digit column guessed as HPR, and the HPR value appearing in the generated message.